The unit tests have grown redundant. Several cases repeat what neighbouring cases already check, and one scenario, restoring the hidden main window when a document is shown, is tested twice in different classes. The suite should be trimmed to a lean set that keeps each behaviour covered once, so it stays quick to read and maintain.

In the message box tests, each theory has cases that add little. ToNativeButtonsPassesBitsOneToThirtyTwoAndReturnsAnyOtherInput has the 1|4|32 and 64|1 rows, which already pin both the low bits and a higher bit. The 0 row and the int.MinValue|2 row mostly repeat that. CountBitsCountsTheSignBit keeps 0x29 → 3 and int.MinValue → 1, and the second is the case that gives the test its name. So the 0 and -1 rows can go. CopyMessageTextCopiesNothing checks only the null path, which returns -1 and leaves dest untouched. I believe that path is probably covered elsewhere, but I still need to confirm that before I drop it. The CopyString theory stays as it is.

The same pruning applies in the other test classes. The larger piece is in MainWindowTests. ShowingTheDocumentRestoresTheHiddenMainWindow overlaps the visibility test in DocumentTests. I'm removing it, and DocumentTests takes over its stronger assertions. Those are: setting ex-style 0x8 first, then expecting exactly 0x40008 instead of masking with 0x40000, checking IsMainWindowHidden(null), and checking that s_foregroundWindow is the form's handle. That keeps the exact style bits and the foreground handoff covered in one place. After pruning, every remaining test still has to pass on its own.